The chart tool test only calls the chart generator directly. It never shows that a model invoking the tool through the assistant yields an answer containing the chart link that the chat control parses. The test should cover the real path, so that a break anywhere between tool invocation and the rendered reply is caught.

Today the test calls ChartGenerationTool.GenerateChart with "horizontalBar", "Loads", two labels and two values. It then checks that the returned string starts with "![Loads](" plus ChartUrlScheme.Prefix and deserializes the embedded JSON into ChartData. That proves the string format, but not that the function survives being wrapped as an AI tool. Parameter binding for arrays could fail there, and the tool result could fail to reach the assistant's answer. I want the test to go through a proxy agent created by AgentFactoryProvider. The agent gets the method wrapped with AIFunctionFactory.Create under the name "generate_chart". It then runs through Servers.Assistant, and a message sent with SendMessageAsync spells out the tool call and its arguments.

The answer may carry text around the link. So I take the single answer and slice from the index of "![Loads](" onward. After that, the existing prefix assertion, suffix trimming and JSON checks stay unchanged. The proxy agent and its parsing of comma-separated labels and values probably need support elsewhere. The test becomes async.